Two XML doc comments in this form, on the Payment helper and the Show method, are squeezed onto one line. The rest of the project puts summary tags on their own lines. They should be reformatted so the documentation reads consistently, with behaviour left exactly as it is.

The Payment helper maps function codes 63 to 65 onto the user's payment names through Program.GetLang_Plus, and Show fills the list with the items whose text contains the search string, keeping the key's own item selected. Both carry single-line summary comments, where the opening tag, the text and the closing tag all sit on one line. This is purely a style inconsistency. I'll split each summary so the opening tag, the sentence and the closing tag each get their own line, which is probably the multi-line shape used elsewhere.

The wording of both summaries stays identical. Payment's expression and its bounds of 63 and 65 remain untouched, and so does the body of Show. Since only comment layout changes, there is nothing new for a test to pin down. A build confirming the XML documentation is still well-formed is enough. Other files may get the same treatment, which is worth checking for consistency.